The verifier has two problems. First, when it confirms a timestamp token, the date it shows comes from the dossier's own claim, so a dossier that claims a false date still gets a confirmation carrying that false date. Second, a deposit archive that contains a folder entry fails the deposit check, even though a folder is not a unit of the deposit. The shown date should be the one sealed in the token, and folder entries should not count.

Today, when an anchor's token checks out, the Confirmed detail formats `anchor.TsaTimestamp`. That value is whatever the JSON dossier states. The verdict itself depends only on the token and the fingerprint, so editing `tsaTimestamp` leaves the verdict at Confirmed but puts the edited date into the detail text. The fix is to print `token.TokenInfo.Timestamp` instead, which is the date the authority actually sealed. I could instead refute the anchor when the two dates differ, but a small mismatch might be ordinary, and what the user reads should simply come from the token. The test sets `tsaTimestamp` to 2001-01-01 and checks two things: the verdict stays Confirmed, and "2001-01-01" does not appear in the detail.

In `DepositArchive`, `IsUnit` filters entries only by name, excluding LISEZMOI.txt and the certificate. A folder entry such as "annexes/" has an empty `Name`, so it passes the filter and gets hashed as a unit, which breaks the commitment. Requiring `name.Length > 0` drops folder entries without touching real files inside the folders. The loop comment and the doc comment need to say this too.

The test copies the sample depot.zip to a temp file and adds "annexes/" through `ZipFile.Open` in Update mode, which needs System.IO.Compression. It registers the temp file in `_temporary` so it gets cleaned up, then expects the Deposit check to stay Confirmed.